Default keyboard shortcuts are handled wrongly. When an existing shortcut record is read back, its target application is taken from the key-code column, so it ends up with a meaningless target. Separately, the shortcut reassignment pass loses track of which existing key it is replacing. Both should behave correctly.

In the routine that checks for a default shortcut before inserting it, the reader fills `_vkQWERTY` from column 1 (the Keys value) and then casts that same column 1 to `DAShortcutApplicationTarget` for `_currentApplication`. The application target should come from the next column, 2, probably. As written, any comparison or update that depends on `_currentApplication` sees a key code instead of an application. I still need to confirm the SELECT really returns the target third. A test should insert a shortcut whose key code and application differ and check that the read-back application matches.

In the later loop, each row gives `_key` from column 0 and `_shortcutPos` from column 1, and the code then searches `Shortcuts.Keys`. `_oldshortcut` is never set from the current row, so whatever runs after the search probably acts on a stale or default key. I'll assign `_oldshortcut = _key` right after reading the row, before the search. That keeps the existing approach of searching first and removing later, because removing entries while enumerating `Keys` would throw. A test should move a shortcut and confirm that the old key entry is the one replaced.